Saving a project whose URL is already stored should not go unnoticed. DaLayer.SaveProject should return false for the duplicate, and the database's reason should be written to the application's log.txt, so support can see why a registration did not take.

SaveProject reports success as a bool, and the projectstatus table rejects a second row with the same projectUrl through a UNIQUE constraint. I still need to confirm how SaveProject handles that failure today: whether it catches the exception, returns false and writes to log.txt. Nothing currently pins that down. The fix belongs in the data layer, which probably catches, logs and returns false. I will test against the real database rather than a stub, because the message "UNIQUE constraint failed: projectstatus.projectUrl" comes from the database engine itself. A stub would only repeat my own assumption.

The test saves the same host twice with the same arguments. It expects true and then false, and expects log.txt under the base directory to contain that constraint text. Each run builds the host from a fresh Guid, so rows left by earlier runs in the persistent database cannot make the first save fail. One weakness is that the log file keeps growing, so an old entry could satisfy the Contains check. Checking only the appended text would be stricter. I also need to keep this log.txt apart from the Error.log that the processing code writes to.